In the boss attack scripts, the random number that picks the next skill is held in a one-letter variable, `r`. That makes the branch thresholds and the probability comments hard to follow. The wanted outcome is a descriptive name used the same way in each boss, with identical behaviour.

In Attack13006 the skill choice draws `UnityEngine.Random.value` into `r` and walks down a chain of comparisons. Above 0.7 it plays a sound and fires bullets. Above 0.4 it spawns five skills whose damage is set to `boss.atk`. Above 0.2 it calls `BossSpawnThreeMonster`, and below that is the arrow-plus-heal case. The comment above the chain states the split in prose. With a bare `r` a reader has to link the comment to the variable by guesswork. I'm renaming it to `roll`, which says exactly what it is. A full enum or weighted-table refactor would be more churn than this readability fix needs.

This is a pure rename. The thresholds, their order, the `>` comparisons and the branch bodies all stay the same, so the probabilities are unchanged. Every use of `r` in the method has to change together, or it won't compile. The other boss scripts (13016, 13018) use the same `r` pattern, and their comments mention `r`, so I'm updating them the same way. No new test is needed. Compiling cleanly and seeing the same skill distribution is enough to check it.